Several copy sites in this in-memory repository for EventCalendarShareCircle carry trailing tag comments like "//copy#1" and "//copy#14". They are numbered with gaps and tell a reader nothing the nearby comments don't already say, so they look like leftover bookkeeping and invite questions about what the numbers mean. Please clear these markers out so the lookup, query, constraint-query and paging methods read cleanly. Behaviour must not change at all: callers still get the same copies, the same filtering, the same maxcount limits and the same page boundaries.

Each of these methods hands out copies of stored entities, not the live objects. They take SyncRoot and call ShallowCopy(false,false) on each item. Some do it always: the single-key lookup, the EventCalendar and UserAssociationType reference loaders, the page-boundary list, and the final page enumeration. Others, the query and constraint-query paths, do it only when shallowCopy is true. Every one of those copy expressions ends in a "//copy#N" comment. The numbers visible here are 1 through 3 and 8 through 14. I don't know what the numbering means, and the jump from 3 to 8 makes it look incomplete.

The markers carry no information a maintainer can use. The real explanation already sits next to the code in plain comments. "Returns a copy, or null when the key is absent" says it for the lookup. "Callers get copies. The copies are made from a list already taken under the lock" says it for the paging path. The bare tags just add noise to lines that are already long, especially the constraint filter with its two conditional checks joined by &&.

I could turn each tag into a short descriptive comment. That would mostly repeat what the existing comments say, so I'd rather delete the tags outright. I'll keep every other comment exactly as it is, including the pagez_size worked example and the note that maxcount keeps the first items in list order. Those explain behaviour that isn't obvious from the code, so they stay.

The main risk is a sloppy edit. The constraint filter and the query returns are single long lines, so I have to remove only the trailing comment. The Where predicate, the `shallowCopy ? d.ShallowCopy(false,false) : d` conditional, and the position of Take relative to Select all must stay as they are. In the unqueried branch the copy is applied before Take. After a successful query the Take comes first and the copy second. Both orders should stay as they are. The semicolon before each comment has to survive too, since the comment starts right after it with no space in several places. Numbers 4 through 7 are missing from this sequence. They may sit elsewhere in this file, attached to other copy sites, and I still need to search for them so the cleanup is complete rather than half-done.

Nothing else has to change. These are comments on statements inside method bodies, not annotations or documentation elements, so no signatures, XML doc output or generated artefacts depend on them. I'm not aware of any tooling that reads "copy#" tags, but I should grep the project for that pattern before assuming nobody does.

A test doesn't need to prove anything new, but the existing behaviour is worth pinning down so an accidental edit to these lines gets caught. The lookup and the two reference loaders should return a different instance from the one held in DataList, or null when nothing matches. Query and constraint-query with shallowCopy set should return non-identical objects, and with it unset should return the stored instances themselves, with maxcount capping the count either way. The page-boundary list should contain copies of the first and last item of each page, including a short final page. If the project already has tests along these lines, a clean build plus those tests passing is enough.